Concepts created on the general-concepts screen are saved with an empty IDCONCEPTOGENERAL. The payroll calculation finds a merged payroll line's concept by that value. For such concepts the lookup fails, and the line ends up with no concept for the totals to read. A new concept should carry its own key there, the same way seeded concepts do.

Today the payroll code works around lines that have only IDCONCEPTOGENERAL set. After several steps it calls AsignaConceptos, and the settlements code repeats the same lookup against IDCONCEPTOSGENERALES. That whole approach is going away. Lines will rely on IDCONCEPTOGENERAL pointing to a real concept, so every concept must store its own key in that column. The seeding helper in Ficheros is being changed to save first and then copy IDCONCEPTOSGENERALES into IDCONCEPTOGENERAL. The concepts screen has to behave the same way.

The key only exists after the first save, so I handle the apCL.DespuesGuardar event. There I read the CONCEPTOSGENERALES from apCL.DataContext. If its IDCONCEPTOGENERAL is Nothing, I set it to its own ID and call bd.SaveChanges again. I skip the step when the field already has a value, so an edit of an existing concept, or a value someone set on purpose, stays as it is. A test should check that a concept saved through the screen ends up with IDCONCEPTOGENERAL equal to its key. It should also check that a payroll line built from that concept resolves to it after merging.